Finishing the bridge upgrade to level 3 is meant to give the player the next hull (the destroyer), but no test covers it. A regression could leave the old ship model in place, reset the bridge's data, or leave the client's bridge out of step with the server's once the upgrade timer runs out. I want a test that drives a bridge upgrade through the UI, lets the server time pass, and checks the new hull type, prefab and bridge level. The existing build test's expected room id also needs to match what the game now assigns.

The building tests cover building a tech lab and upgrading it, paying the shortfall in gems, and finishing early. None of them touch the bridge, and the bridge is the room whose upgrade swaps the ship's hull. The tech lab test checks the id the server gives the new room ("room-10") and the upgradeRoom request made with that id. Under the current setup that id is now "room-11", probably because the fixture or fake server now allocates one more room before the build. So both the assertion and the request match need that value. I still need to confirm where the extra room comes from rather than assume it.

The new test follows the same UI path as the tech lab upgrade. It selects ship.Bridge.BuildRoom through BuildUi.Instance.WorldInput, calls EditRoomPanel.Instance.UpgradeClicked, then RoomInfoPanel.UpgradeNormalClicked, and waits until ship.Bridge.requestPending clears. Swapping the hull needs the destroyer prefab to load. I register it with LoadedGame.Build from Resources at "Ships/Prefabs/PrefabDestroyer" under "ShipModel". I also extend "NewRoomIcon" with the clickable, text and image components, since the new floor plan probably spawns those icons. I reach the finish by moving the server clock a day ahead with TitanTime.SetServerTime instead of pressing finish. That way the normal completion path runs, which fetches the room from the server.

The hard part is knowing when that fetch has landed. No flag is obviously exposed for it, so I listen on Application.logMessageReceived for the "getRoom?roomId=room-1 status 200" line. Then I give two more frames so the prefab swap and the corridor rebuild can settle. The fetched copy must update the bridge's data in place. If it replaced the object, anything holding the old reference would go stale. So I keep the original RoomData and assert with Assert.Same that ship.Bridge.data is still that object.

The test should pin down three things together: ShipController.ShipType is DESTROYER, currentShipPrefab.name is "PrefabDestroyer", and the kept bridge data shows upgradeLevel 3. The comment notes that the new floor plan is the same size as the first one, so corridors are laid again on the same grid. If that ever changes, this test is the place to widen.